The core's test classes each carry their own copy of the same setup code. There is a private helper that adds a field to a table, a block that creates a fresh Jet .mdb file and builds the project's tables and foreign keys in it, and a loop that fills rows. The report tests and the dataset tests hold near-identical versions of all this, and they have already drifted apart in signature and in the temp-file prefix. I want one shared set of helpers for the core tests, so that a fix or a new test does not mean copying this plumbing again.

Today ReportTests has a private AddField(tbl, name, typ, optional fld) that creates a BoundField when none is passed, fills DataField, HeaderText and DataType, and adds the field to the table. DatasetTests has its own AddField(tbl, name, typ) that always makes a plain BoundField. Both test classes also inline the same database setup. Each writes an empty file under the temp path with its own prefix ("rpt_" or "ds_"), points qadl and prj.Database at the Jet OLEDB provider, opens a connection, runs GetSQLCreateTable for every table and GetSQLCreateFKConstraints for every relation, and closes the connection. DatasetTests already has a neat AddRows helper. ReportTests instead fills and updates a DataTable by hand for Customers and for Orders.

The real problem is duplication, not a bug. The two AddField versions already disagree: one takes the field last as an optional argument, the other cannot take one at all. That kind of drift is what makes the next test class either copy a third variant or pick one at random. The database block is long and identical apart from the prefix, so any change to how a test database is made would have to be done twice.

I'll put the shared pieces in a Friend module, TestSupport, in the core test project, next to the runtime tests' module of the same name. It holds AddField, CreateDatabase and AddRows. For AddField I'm choosing a signature where the caller always passes the field instance: AddField(tbl, fld, name, typ). That is simpler than an optional field parameter that is sometimes created inside. It also lets ReportTests pass a CalendarBoundField for OrderDate without a special case. Callers write New BoundField explicitly, which is a bit noisier but leaves nothing hidden. I'll also add a small NewField helper for building a clsField from a table and field name, since list and report tests will want it.

In ReportTests, the orders loop will build an array of Object() rows and hand it to AddRows. AddRows takes a ParamArray of Object(), so passing an array works directly. The row shapes must keep matching the column order that GetSQLCreateTable produces, with the Id first. The existing literals already assume this, and I keep the values the same: customers 1 and 2, orders alternating customer by 1 + (i - 1) Mod 2, amount 10, and dates in March 2024. The temp file prefix becomes one shared prefix, which matters only for anyone looking in the temp folder. DatasetTests no longer needs Imports System.IO once the file handling moves out.

Because the module is Friend and its members are unqualified, I need to check that no other test class in this project still defines a private AddField or AddRows. If one does, that local member would shadow the module member, and that class would quietly keep its own copy instead of the shared helper. Any remaining callers probably need the same rewrite to the new argument order.

The tests themselves should pass unchanged. The fixture databases hold the same tables, keys and rows as before. The assertion inside AddRows still reports qadl.ErrorMessage when an update fails, so a broken fixture fails loudly, as it did before.